The erase, copy and mirror commands in the Snow namespace leave undo recording open when they exit early. Erasing a pre-selected set opens a recording that is never closed. Cancelling the object selection or the second-point prompt also leaves a recording open with nothing in it. Every exit path should leave recording balanced, so that undo keeps working after a command is cancelled or finished.

Each of these commands calls t.StartRecord() before it knows it will change anything. In erase, recording starts before the pre-selection check. The branch that removes the pre-selected es calls t.Remove(es) and returns without t.EndRecord(). When there is no pre-selection, a non-OK result from SelectEntityS returns early with recording still open. Copy and mirror start recording between the base-point prompt and the second-point prompt. Cancelling the jig prompt therefore returns with an unmatched StartRecord.

I could wrap the bodies in try/finally so EndRecord always runs. But that would still produce empty records on cancel, and I don't know whether EndRecord behaves well with nothing recorded. The narrower fix is to start recording only after every prompt has returned OK, just before the first change to the drawing. The pre-selection branch then gets its own StartRecord/EndRecord pair around Remove. The CopyEntityJig previews should not need recording, so starting after the jig prompt is probably fine. That still needs a look, along with whether EndRecord runs at the ends of copy and mirror. A test should cancel each prompt and then check that undo still works, and that erasing a pre-selected set can be undone in one step.